In the recorder scene, a press released within the same frame does not stop and save its recording, because recording only starts a frame later. After a connection timeout, the scene still believes it is connecting. Both need fixing so quick taps work and reconnecting is possible.

Right now `Record` yields `WaitForSeconds(0.0f)` before it calls `Microphone.Start(null, false, 5, 44100)`. The microphone therefore only starts a frame late, after the coroutine resumes. If the release handler runs in that same frame, it probably finds no recording to stop and no clip to save, and the late start then begins a recording nobody ends. I'll start the microphone first and move the yield after it, so `recordAudioClip` is set on the call itself. The clip length of 5 s still matches `RecodeAutoStop`. I'll update the comment to say why the order matters.

Separately, `ConnectTimeOut` hides the progress view and shows the not-connected dialog, but it leaves `connectingState` as it was. Other checks that read that flag probably stay blocked. So I'll clear `connectingState` at the start of `ConnectTimeOut`, matching the other managers.

A test should pin two things: a press and release in one frame yields a saved clip, and after a timeout `connectingState` is false so a new connect can begin.